Card-type checks in the restock card model compare against bare numbers (0, 2, 4). It is hard to tell which kind of card each number means, and the code is easy to get wrong. These checks should use the named restock card types, and behaviour should stay exactly the same.

Right now the model fetches weight data only when StockCard.ID > 0 and CardType == 4. When it builds a default card it maps the active tag type to a card type: tag type 2 gives 4, tag type 1 gives 2, and anything else gives 0. The same 0 is used when there is no active tag data. The views and view models repeat these same numbers, and the comments have to explain what each one means. The RestockCardType enumeration already has Weight, Restock and Printed, and other code in the project already uses it. So I'll cast those members to int and compare them with CardType in place of the literals. I'm not changing CardType's type, because the assignments and the card construction depend on it being an int.

The values have to stay the same. Weight must be 4, Restock 2 and Printed 0, or card types saved on the server will be read wrongly. I'd probably confirm that in the enum before relying on it. The tagType comparisons stay as literals, since that is a separate domain. The other files get the same treatment for card types, request statuses, sync status, calibration status and menu IDs. A test should pin the tag-to-card mapping: tag type 2 gives 4, 1 gives 2, any other gives 0, and no tag gives 0.